Backup reasons are passed around as bare strings such as "shift-close", "auto", "manual" and "before-update" in several places. A typo would quietly produce a backup named with the wrong reason, or one that retention rules miss. Every caller should use the one agreed set of reasons.

Today the shift close in ShiftViewModel fires _backup.BackUpAsync("shift-close") without awaiting it, so the close and the print go ahead while the backup runs. The automatic tick passes "auto", the settings screen passes "manual", and the pre-update backup passes "before-update". BackupPolicy already has BackupWhy.All and checks names against it. FileName falls back to "manual" for anything it doesn't recognise, so a misspelt reason would not fail. It would just mislabel the file, and a misspelt before-update would drop out of the KeepBeforeUpdate retention. BackupWhy already exists, so its named constants are the right single source. A new enum would not fit, because the policy still compares the parsed string.

I'm swapping literals for BackupWhy.ShiftClose, Auto, Manual and BackupWhy.BeforeUpdate, plus ModeSettings.DefaultPort and AppRestart.Flag in App, and adding the Core.Hardening using here. The fire-and-forget behaviour stays as it is. A test should check that each constant's value is in BackupWhy.All and that FileName and Parse round-trip each reason unchanged.